On the passenger entry form, under Mono, pressing Enter in one of the drop-down boxes loses the value just picked from the list. This happens in the arrival and departure resort, transfer and flight boxes, the person type box and the nationality box. The Enter key moves focus to the next field, but the chosen item does not stick, so the operator has to go back and pick it again. Enter should keep whatever is selected and move on, as it already does on Windows. Fast keyboard-only data entry depends on this working.

Each of these combo boxes has a KeyDown handler. Some test e.KeyCode against Keys.Enter. Others save the key code in a field such as CmbDepResortcode, CmbDepTransferCode, CmbArrTransfercode or ArrOPcode and react to 13 (Enter) or 39 (Right). When the handler fires, it moves focus to the next control, sometimes enabling and showing that control first, as it does with cmbCountry. On Enter, cmbPAXType and cmbCountry keep focus when their text is blank. The handlers never tell the framework the key is dealt with. So after KeyDown, the Enter key press still goes on to be processed.

Under Mono, that leftover key press appears to reach the combo box's list handling and drop the pick just made, even though focus has already been moved. The fix is to stop the key press from going any further. Setting e.SuppressKeyPress to True in KeyDown does exactly that, and it also marks the event as handled. Every handler already has a clear "this is Enter" branch, so that is the natural place for it.

I considered setting only e.Handled. That probably does not stop the KeyPress from being generated, and KeyPress is the part that seems to do the damage. I also considered catching the key in KeyPress or overriding ProcessCmdKey, but both mean new handlers or subclassing. Suppressing the key press inside the existing branches keeps the change local. It also leaves the tab-order and enabling logic exactly as it is.

The shared Enter-or-Right branches need care. Right arrow produces no KeyPress character, and I don't want to change how it behaves. So in those branches I set SuppressKeyPress to the result of the comparison with 13, not to a plain True, which means only Enter is suppressed. In the Enter-only handlers I set it unconditionally at the top of the branch. That also covers the blank-text cases, where focus stays put; swallowing the Enter there does no harm.

The comments in these handlers say that Trim never returns Nothing, so the "not blank" checks always pass. I am not touching that here. The arrival flight handler, which lives in another partial class file of FrmPaxEntry, uses the same 39/13 pattern and needs the same guarded suppression. I should also search the rest of the project for other Enter handlers on combo boxes.

A test should be run under Mono. In each affected combo box, pick an item from the list, press Enter, and check two things: the text and selection are kept, and focus lands on the same next control as before. A second check presses Right arrow in the shared handlers to confirm its behaviour does not change. A third presses Enter with cmbPAXType or cmbCountry blank to confirm focus still stays put.